When a scene holding the UI camera helper unloads, a later press can leave the helper's "pointer over UI" state set for good. The joystick and world taps read that state, so they could stay blocked. A press after the helper is gone must not count as over UI.

UICameraUtil probably hooks UICamera.onPress and reports through the static isOverUI, which JoystickInput and MouseInput read to ignore input aimed at the UI. My concern is what happens once the helper is gone. If its handler is still attached to UICamera.onPress, or the static flag keeps a value that only the live component would clear, one press after the scene unloads could leave isOverUI true with nothing left to reset it. I still need to check how the component registers and clears its handler and flag, and make sure this case is covered.

I want a regression test that pins down the wanted behaviour. It should clear UICamera.onPress, currentTouch and hoveredObject first, because those are static and leak between tests. Then it adds the util, steps the engine, destroys the host with Object.Destroy rather than DestroyImmediate so teardown runs the way it does in a scene unload, and steps again. Next it fires a press on a separate button, but only if a handler is still attached, since a correct teardown may leave onPress null. After one more step it asserts isOverUI is false. The finally block resets onPress and destroys both objects so later tests start clean.